The UIManager method that displays the joker result is named as if it returns something. It takes a string and updates the on-screen result. Callers that pass an empty string to blank the display read like they are querying state. Give it a name that says it updates the UI, so call sites read correctly.

`GetJokerResult(string number)` on UIManager switches on `gameType` and, for GameJJ, pushes the given value into the joker result display. A "Get" prefix suggests a read, but both call sites here use it as a setter. The spin path calls it with an empty string to clear the previous win while the highlight is on. `ShowCardResult` calls it with the real result before driving `HighLightJJ.ShowHighlight`. Renaming it to `UpdateJokerResult` matches what it does and fits the existing `UpdatePowerModeOnSpin` naming on the same object. The body stays untouched, so behaviour is identical.

A pure rename, not a wrapper or alias, keeps one name for the operation. Every caller has to move, though: the two in this file, plus any elsewhere in the project, which I still need to search for. Any inspector or UnityEvent bindings that reference the method by name also need checking, because a stale string there would fail silently at runtime rather than at compile time. Since there is no behavioural change, the check is a clean build plus a spin showing the result blank and then fill in.